The assessment reports give wrong results in a few cases. The weekly score query matches the same week number from other years, so old records get mixed into the current week. A station filter such as "A;B;" also picks up any station whose name is a substring of another, which brings in the wrong stations. When employees share a name, the merged row keeps the earliest record time among ties instead of the latest. Finally, two reports run at the same time on one schema collide on shared procedure and view names, and each can drop the other's objects.

Today the weekly query shifts each RecordTime back one day and compares DATE_FORMAT(...,'%U') for the record against the same expression for @_Time. That gives a Monday-to-Sunday week, but only the week number is compared, so week 12 of every year matches. I want to compare YEARWEEK on the same shifted dates instead. With one argument YEARWEEK uses mode 0, so weeks start on Sunday, the same as %U, and the year is part of the value. One edge case: days before the year's first Sunday are week 00 under %U, but YEARWEEK files them under the previous year's last week. A week that spans New Year therefore stays together in the filter, which is what I want. The output column and the GROUP BY still use %U, so those rows probably still show week 00. I will leave the grouping alone and only fix the filter, then reword the comment to match.

The station filter in the assess report uses INSTR(arg, Station)>0 in two places. One is the prepared CREATE VIEW text, which takes the double-escaped station_nested. The other is the leader insert, which takes station_literal. The current comment even says this is a substring test. A stored "A" matches inside "AB;C;". I will wrap both sides in ';' and look for ';Station;' inside ';arg;'. Then a name only matches when it stands whole between separators, and a trailing ';' in "A;B;" does no harm. A NULL Station still gives NULL and does not match. An empty Station used to match every argument, because INSTR with an empty needle returns 1. Now it matches only when the padded argument contains ";;", for example with a trailing separator. I should keep that in mind. The equality test and the catch-all 不限 stay as they are.

The batch creates a procedure named proc and a view named tmp_view, calls the procedure, and drops both. The temporary tables belong to the session, but procedures and views belong to the schema. Two concurrent callers therefore overwrite or drop each other's objects. The station, class and employee ranking batches also use proc. A per-call suffix from Guid.NewGuid().ToString("N") fixes this: 32 hex characters make a valid identifier, and the total stays well within MySQL's name length. I could serialize callers with a lock instead, but that only works inside one process and would slow every report, so unique names are simpler. Each format call gets one more argument: {12} for the assess report, {5} for the station report, and {6} for the other two. Every DROP, CREATE, CALL and cursor reference to the view has to use it, including the DROP VIEW after the cursor loop.

For the duplicate-name merge, the code already computes MAX(FinalTime) but never uses it. The tie-break on RecordNum orders by FinalTime ascending, so the earliest record wins. I will order descending, so the employee with the most recent activity keeps the WorkID. I will also write @rename_finalTime into the surviving row, so it reports the latest time across the merged records rather than its own.

The comment block above the batch has to change too: it describes shared names and the earliest tie. I will correct it, and also the station comment, which should show the "A;B;" example.

Tests should pin down a few things. A procedure named proc and a view named tmp_view created beforehand must still exist after GetAssessReport, and the scores must be unchanged. A station argument that contains a longer name must not pull in a shorter one. Records from the same week number in a different year must be excluded from the weekly query. When names tie on RecordNum, the later FinalTime must win. The ranking reports need the same check that they leave no stray procedure behind.